The EndInvoke hook signatures for the RainbowBoulder_GetAreas original-method delegate leave out the by-ref parameters closestPlayer, playArea and closeToMe. Because of that they don't match the delegate's real EndInvoke. The hooks should carry those refs so they line up with the actual method and hook registration finds it.

Right now orig_EndInvoke for RainbowBoulder_GetAreasEventArgs.OriginalMethodDelegate takes only self and an IAsyncResult. A delegate's compiler-generated EndInvoke also carries every ref parameter of Invoke before the IAsyncResult. Here that is ref Player closestPlayer, ref Rectangle playArea and ref Rectangle closeToMe. So the declared shape is wrong. The EndInvoke event is also looked up by IAsyncResult alone, and with that signature the GetMethod call probably finds nothing. The same problem shows up for CheckBounce's lastVelocity, the spear extensionBox, and NPC GetMeleeCollisionData.

My fix is to put the three refs, in Invoke order, between self and result in orig_EndInvoke. I'll do the same in hook_EndInvoke and in the GetMethod type array, using MakeByRefType for each. Loosening the lookup is the other option, but it would hide the mismatch, so I won't do that. All three places have to agree, or the hook fails to bind. A test should check that adding and removing the EndInvoke event binds to a non-null method, and that the refs keep their declared order.